The mascot form's code has accumulated noise that makes it harder to read and maintain. There are casts that do nothing, a counter that is incremented while loading the speech lines but never read, and a temporary used only once when reading the screen size. I want this tidied up so the drawing, line cycling, movement and file loading read plainly. Nothing the user sees or hears should change.

The paint handler draws the character bitmap P1 pixels down and, while SpeakMode is 1, the bubble bitmap P2 pixels right. It casts _formBitmap1 and _formBitmap2 to Image first. Those fields are probably already Bitmap or Image, so the casts are redundant; I still need to check their declared types before dropping them. The timer handler casts array[S] to string, but array is a StringCollection, whose indexer already returns string. In the movement handler, a Rectangle r holds Screen.PrimaryScreen.Bounds only to read Height, while Width is read straight from Screen.PrimaryScreen.Bounds. Reading both the same way is more consistent. The loader keeps an int i that is bumped for every line added and never used, so it can go.

This is a behaviour-preserving cleanup, and I am deliberately not touching the loader's structure. The StreamReader is opened on "serifu.txt" relative to the working directory with Shift_JIS and closed explicitly. Switching to a using block or to File.ReadAllLines would be nicer, but it goes beyond the scope and could change how failures surface. Blank lines must still be added, and S must still wrap to 0 once it reaches array.Count. A check should confirm that the lines still cycle in file order, one per 5000 ms tick, and that drawing positions stay the same.